The per-client state entries in Data.Info.cc expose two members with opaque names, agu and ce. Every visu element that decides whether to invalidate its area (the wincontrols elements, the date/time element, the meter and others) reads and writes them, and nobody can tell from the code what they hold. In practice agu keeps the last update counter seen for that client and ce keeps the rectangle invalidated last time. I want these given meaningful names everywhere they are used, with no change in drawing or invalidation behaviour, so the repaint logic can be read and maintained.

In this method, the element takes the client's entry from Data.Info.cc[clientId] and compares the masked update counter with agu. When they differ, it builds the update rectangle, optionally merges the handle rectangle, calls Bu with LineWidth, and invalidates the result through bx.tf. It then stores counter & 4294967295L back into agu. If ce is not Constants2.NullObject, it compares ce with the new rectangle using Ca. If they differ, it invalidates the old rectangle; either way it then stores a deep copy of updateRect into ce. So agu is the counter last drawn for this client and ce is the region last drawn. The names hide both meanings.

I'm renaming the members on the client state type to Flags and Bounds. This is a pure rename. The comparisons, the 32-bit mask, the NullObject sentinel check, the deep copy and the order of invalidation all stay as they are. Flags is not an ideal name for a counter, but it is the name used across all the callers I'm updating, so consistency wins. I'm not adding wrapper properties or keeping the old names as aliases. Two names for the same slot would leave the confusion in place.

The field is shared, so every reader and writer has to move together: this file, the other wincontrols element, the date/time element, the meter, and the remaining element files that follow the same pattern. Anything else touching agu or ce on that type, such as initialisation or reset code, probably needs a look too. The compiler catches any missed reference. For tests, I want two checks. A second call with an unchanged counter must invalidate nothing. A moved element must invalidate both its old and new rectangles, and the stored rectangle must stay independent of later edits to updateRect.